The grid index math in MicroButtonManager uses a local named `iter` for a value that is really a count of rows. Readers can't tell what it represents, and the layout code is hard to follow. The variable should have a name that says what it counts, with behavior unchanged.

The code turns a row and column into a flat index with `column + row * columnsOverall`. When `row > rowsPerButton`, it subtracts a correction. The local `iter` is set to `row - rowsPerButton`, clamped to the range 0 to `rowsPerButton`, then multiplied by `columnsPerButton * 3` and taken off the index. It is not an iterator at all. It counts how many rows past the first `rowsPerButton` band have been crossed, and each of those rows drops `columnsPerButton * 3` cells. The next branch checks for columns at or beyond `columnsPerButton * 4` inside the middle band, so these are probably cells with no button behind them.

I'm only renaming the local, to `holeRowsPassed`, so it reads as "rows of the gap already walked past." I'm not touching the clamping, even though the outer Max is redundant given the `row > rowsPerButton` guard. Tidying that belongs in a separate change, so this one carries no risk to behavior. Nothing outside this method refers to the local. Existing index results for every row and column should come out identical.